The report code in the WPFExcelReport namespace has small leftovers that make compiler warnings and reading harder. There is a stray double semicolon after the ABPAUFLFD padding assignment, an OracleDataAdapter local that is declared but never used, and a Queue in WriteExcelReport that is never used. These should be cleaned up without changing report output.

The ABPAUFLFD field is left-padded with zeros and trimmed to six characters through m_Data.Right. That assignment ends in an empty statement, which is harmless but looks like a typo. In the data-loading method, next to childResult, result and dt, there is an OracleDataAdapter named oda. Nothing in the visible part of that method uses it, so the compiler probably warns about it. WriteExcelReport creates a Queue called echartsQ that also seems unused. It allocates an object on every call and hints at chart logic that does not exist. I still need to confirm that neither variable is referenced further down.

The fix is to delete these items, not to start using them, because behaviour must stay the same. There is nothing to change in ABPAUFPOS handling or in the template and sheet-name setup. I will check whether the Oracle and collections using directives are still needed elsewhere before touching them. A test could check that ABPAUFLFD still pads to six digits and that an empty value stays empty. The build should show fewer warnings and the same report output.